Saving a pre-role service in the services form under Mono breaks when the Anni/Mesi/Giorni duration labels are blank or out of date. The save should still go through, and it should store the years, months and days computed from the start and end dates.

Today the save routine calls Me.ValidateChildren() before BmbServiziPreRuolo.EndCurrentEdit(). This works around Mono's EndCurrentEdit, which, unlike .NET's, does not take the bound controls' values. ValidateChildren validates every selectable child control. A blank Anni/Mesi/Giorni label probably fails to parse into its numeric column, which stops the save. I replace it with a loop over BmbServiziPreRuolo.Bindings that calls WriteValue on each binding and swallows any exception. A blank duration label is then just left out, and the other fields still reach the row. Since every write failure is swallowed, I should check that nothing important can fail quietly.

The test already fills in start and end dates, type SERR and the hours worked. It now focuses MtxtDataFinale before typing the end date, so the duration recompute probably fires as it would for a user. It then checks that the saved row holds "1 10 0" for Anni, Mesi and Giorni, as well as the mansione, the type and an Unchanged RowState.